When a script runs off the main thread and a call is marshalled to the UI thread, an error the host raises there does not reach the script as it would on the script's own thread. For example, reading the Name of a deleted force should raise an exception the script can catch.

The test class already has a RunOffThread helper. Its existing test shows that calls made from a script thread are dispatched to the main thread: the force's type name comes back as MainThread.BoundaryConditions.Force. What that test does not cover is failure. If the host throws while running the marshalled call, the exception has to cross back to the calling thread and surface in the script as an ordinary error. Probably it is lost, or swallowed, or turned into something the script's try/except cannot catch. The fix belongs in the dispatch path, which I still need to look at: capture the exception on the UI thread, rethrow it on the caller, and keep its original type and stack where possible.

For the test I use a real host error. The script adds a force with AddForce, deletes it, then reads force.Name inside a try block, and the except branch prints 'raised'. The test asserts that "raised\n" appears in the output. This covers the path from the UI thread back to a catch in the script. It deliberately does not depend on the exact exception type.